When the tower quest battle ends, the score time goes to the server formatted in the device's locale. On locales that use a comma as the decimal separator, 1.5 is sent as "1,5". The value should always be sent with a period so the server parses it the same way on every device.

In GameEndTowerQuestBattleRequest, the form builder adds score_time as this.score_time.ToString(). For a float, that call uses the current culture, so the decimal separator depends on the player's system settings. Other fields such as damage, fighting_power and score_damage go to AddField directly. I have not checked their types here, but the existing comment already names score_time as the field affected by locale. A German or French device would send "1,5", and the server most likely rejects it or misreads it.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization import. Changing the thread culture for the whole app would touch unrelated UI formatting, so I won't do that. Other requests that stringify floats probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, build the form, and check that score_time reads "1.5".